The dataset detail views carry small redundancies: each one copies the item index into a throwaway local before binding the open-URL button, and the pool despawn calls reach through `.gameObject`. I want them simplified and made consistent, with no change in behaviour.

In the books view, the item method copies `index` into `m_index` and binds `BorrowThisBook` with a delegate that calls `OpenURL(m_index)`. The comment says the copy keeps this call's value. But `index` is a method parameter, so every call already gets its own variable. Nothing in the method assigns to it after the bind, so the delegate can capture `index` directly and still open the right book. The copy is the loop-variable workaround applied where no loop exists. `RemoveAllListeners` stays, because it is what keeps a single listener on the button. The same pattern appears in the apps, anime, movies, news and products views, so I am cleaning them all up together.

For the grid fallback, I want to pass `newData` to `ObjectPooling.Despawn` directly instead of `newData.gameObject`. That probably needs `Despawn` to accept the component type (or an overload that does), and I still need to check that it returns the same GameObject to the pool as before. A test should pin down two things. First, after several items are opened, the button opens only the last item's URL. Second, a tile without the prefab component still goes back to the pool.